The soumission forms carry needless conversions: a combo box's text is converted to a string it already is, and the checked-employee list is forced through a hard cast to a specific collection type before building the reminder e-mail list. This should be tidied so saving behaves the same.

Right now, saving a soumission sets UniteRappel from UniteRappelCbo.Text.ToString(). Text is already a string, so that call does nothing. ListeMailRappel comes from Utilitaire.GetEmployeEmail, which receives EmpListView.CheckedItems cast to ObservableCollection<object>. That cast ties this form to one concrete collection type. If the list view ever exposes CheckedItems as something else, the cast fails at run time instead of at compile time. I want to pass CheckedItems as it is. For that, GetEmployeEmail's parameter has to accept what CheckedItems actually is, so I still need to check that signature and probably widen it. Once the cast is gone, the System.Collections.ObjectModel using has nothing left to serve and can go.

The same pattern shows up elsewhere, and I'll tidy it in the same pass. The other soumission form has the same Text.ToString(). Several catch blocks copy the exception message into a temporary before showing it. The project filters call etat.ToString() on a string. These are meant as behaviour-neutral cleanups. A test should pin down that, for a given set of checked employees, including none, ListeMailRappel gets the same e-mail string as before. It should also check that UniteRappel stores the combo's text unchanged.